The DAO finder methods in BrariVan.Core.DAO use names like `__parameters` and `__NamedParameter0` for their locals. These names are hard to read and break normal C# naming conventions. They should have plain, descriptive names that say what each value is, and behaviour must not change.

In UserLookup2's FindByName, the method builds an ArrayList called `__parameters`. It creates a NamedParameter called `__NamedParameter0` for "udfName", typed as an NHibernate string. It adds that to the list and passes the list to Find with the named query "UserLookup2.FindByName". The double-underscore prefix and the numeric suffix say nothing about what the variable holds. I rename the list to `parameters` and the single NamedParameter to `udfNameParam`, naming it after the query parameter it binds. That is more useful than a counter like `param0`.

This is a rename only. The query name, the parameter name string, the NHibernate type and the collection wrapping all stay exactly the same. The same pattern runs through the sibling DAOs: UserLookup1, Vendor, DepartmentNumber, UserSession and AssetTagLink. I apply the same convention there so they stay consistent. For methods that take no parameters, only the list gets renamed. No new test is needed. The existing tests for these finders should still pass, and the code must still compile.